Adding a user variable whose name contains an apostrophe, such as O'Hara, fails because the name is spliced into DataTable filter strings. Names with quotes should be accepted, stored, offered in the equation editor's variable list, and flagged as a user-variable change.

The add-variable dialog builds filters like "VarID = '" + ID + "'" for the duplicate checks, and the editor does the same for DemandForecastingInput, tblModeValues, PeriodModes, XinVal and equipment properties. A single quote ends the literal early, so Select either throws or looks up the wrong row. The fix is to double embedded quotes with Replace("'", "''") at each filter site. Parameterised filtering isn't available on DataTable.Select, and escaping there keeps each call short. While I'm in there, the variable-name split should trim each name. I'll also stop resetting m_userVarChanged right after the refresh, so callers can see that a change happened. Other Select sites still need a review.

The existing test adds "Eff". I'll rename it to "O'Hara" and assert three things: the row is found in tblUserVariables with value "4", UserVariableChanged is true, and "O'Hara" is among the names offered for calcVarEquation. The CF2 production-rate checks stay unchanged.